The flag GameConstants.isRoboActive is true while the helicopter is the player, which is the opposite of what its name says. Doc comments have to warn readers about this, and the misleading name invites inverted checks. Rename the flag so its name matches what it means, keeping behaviour unchanged.

Today EnemyAI picks heliLimit when isRoboActive is true and wolfLimit otherwise. The flag's own doc says it is true while the helicopter is the player, and toggleTransformer flips it after each swap. So the behaviour is right, but the name says "robot" where it means "helicopter". Comments in EnemyAI, DestinationPoint.cc and GamePlayManager all carry reminders that isRoboActive means the helicopter is active. I rename it to isHeliActive rather than inverting its value. Inverting would mean flipping every assignment and condition, which is riskier. The rename changes no behaviour and lets the reminder comments go.

Every reference has to move together. That covers the declaration in GameConstants, the reset and both toggles in GamePlayManager, the death() branch, DestinationPoint.cc, EnemyAI's range choice, and the assertions in GamePlayTests. Other scripts or scene bindings probably read the flag too, and those still need a search. The existing tests should keep pinning the same states: the flag is true after the helicopter spawns, false after transforming into the robot, and false at the end of the level flow.